The NPC behaviour script no longer builds. It still refers to the old gun component type as `GunScript`, and the project now uses a different name for that component. It also calls a two-argument `setHealth` on the health component, which that component no longer offers.

NPCs must compile and behave as before. On startup and during setup they should find their gun. When the retreat routine finishes, the NPC should be renamed to the removed-object name and its health set to zero. The class should also be able to span more than one source file, so related NPC code can sit beside it.

Today `NPCScript` stores its weapon in two fields, `gun` and `cachedGun`. Both are typed as `GunScript`. `cachedGun` is filled through `GetComponent<GunScript>()` in the early setup method. `gun` is filled the same way in the method that reads `npcType`, next to the other component lookups. In the retreat coroutine the NPC sets `isRetreating`, waits 3 seconds, and renames itself with `StringPool.RemovedObjectName()`. It then calls `setHealth(0, 0)` on its `ALRANOR_70b90ca51a45f8c2c03182d54d7ad4a5897dd89a` component.

The gun component is now the type `ALRANOR_715ab3c14b2efe8747af4bc8765f90548c6efc18`. Its name is unclear, but it is the same component the rest of the project now uses. The health component now exposes a one-argument `SetHealth`. Both are the cause of the compile errors.

I will retype both fields and both `GetComponent` lookups to the new gun type. A field typed as a base class or interface would also compile, but it would hide that this is one concrete component. The sibling lookups here, `movementComponent`, `health` and `appearance`, all name their concrete types, so I will keep to that pattern.

For health, I will call `SetHealth(0)` and drop the second argument. I still need to check that `SetHealth(0)` runs the same death and cleanup path that the old call triggered. It is probably fine, since the object has already been renamed as removed at that point.

I will also declare the class `partial`. That lets other NPC members live in a separate file, much as `PlacementHelper` and `ButtonTest` are partial classes. Every part must agree on the `MonoBehaviour` base, and no member may be declared twice across the parts, so any companion file needs a look. Unity finds the script by its file name, so that file name has to stay as it is.

There is an edge case. `cachedGun` may be null on an NPC without the gun component, and that behaviour does not change. A test should spawn an NPC carrying the gun component and confirm that `gun` and `cachedGun` are both set after setup. It should then start the retreat and check that, after 3 seconds, the object carries the removed name and its health reads zero.